On Mono, calling DbAccessHelper.ConnectNoUser against a server name whose host does not resolve (a named-instance Data Source) does not come back as NoServer. It should report NoServer with the underlying error message, so the configuration tool can tell users the server cannot be reached.

ConnectNoUser already catches one kind of failure, setting message from e.Message and returning ConnectionResult.NotConnected, and the other outcomes probably come from SqlException handling. With Mono's SqlClient, a host that does not resolve fails while the client asks for the named instance's port, and no SqlException is thrown. What comes out is some other exception wrapping a System.Net.Sockets.SocketException. The existing catches probably don't match it, so it either escapes or gets the wrong label. I'm adding a catch filtered on e.InnerException being a SocketException that returns NoServer with the exception's message. A catch-all for Exception would be simpler, but it would hide unrelated bugs as "no server," so the filter stays narrow.

The test uses a reserved .invalid host with an instance name and a short Connect Timeout. It asserts NoServer and a non-empty message, not exact text, because the text depends on the platform.